Job handling, docking layout, custom panes and status-bar notifications are still wired together in the main GUI code. This makes each part hard to follow or change alone. Each concern should live on its own, coordinated through events, and the main GUI should keep behaving as it does today.

This file imports OBNELIN.Marker.GUI.Events.Commands, OBNELIN.Marker.Job.Pointbeam, OBNELIN.Marker.JobElement.Common and OBNELIN.Marker.UndoRedo.Action. That is probably because it used to build undo actions, raise command events and touch pointbeam and common job-element types directly. I am moving that work into separate view models: one per opened job document, one for the main view's layout and custom UI, and one for the status bar. The job document hands canvas calls on to the job definition view model through the event aggregator. Once that is done, this file no longer needs those four namespaces. I will drop the imports rather than leave them dangling. Stale usings hide the fact that the dependency on pointbeam jobs and undo actions has gone, and they cause unused-import warnings.

The directives that stay, such as OBNELIN.Marker.UndoRedo, OBNELIN.Marker.Job, OBNELIN.Marker.JobElement and OBNELIN.Marker.VectorGraphicElement.MetafileCommand, are still needed. I must confirm that no remaining code in the file refers to a type from the removed namespaces, for example an undo action class or a command event. A clean build is the main check. Beyond that, the existing behaviour of undo/redo and job element editing should be exercised to confirm that moving the logic did not change what the user sees.